The asset presence check in `LocalHyperAssetLocator` passes its first argument to `GetLocalAssetPresencePercent` as an explicitly cast `(string?)null`. The cast adds noise and probably draws a redundant-cast warning. The call should read cleanly and behave exactly as it does now.

When a new value has an instance, the locator builds an `AssetDownloader` from the local storage root path. It then calls `GetLocalAssetPresencePercent` with a null first argument, the asset id, `true`, null, and the desired bandwidth. It copies `Item1` into `Presence` and sets `IsFullInstance` only on an exact match with 100. The cast on the leading null probably exists to steer overload resolution. If only one overload can accept a null there, the cast is redundant and just clutters the line.

I intend to pass a plain null and keep everything else as it is. The risk is overload binding. If `GetLocalAssetPresencePercent` has another overload whose first parameter takes a different reference type, a bare null could become ambiguous and fail to compile, or quietly bind elsewhere. I still need to check the overload set before relying on this. A test should pin down that the presence percentage flows through unchanged. It should also confirm that a partial value such as 99.9 leaves `IsFullInstance` false, while exactly 100 sets it true.